When the head_tracking scene starts, the head's view does not follow how the phone is actually held. The tracker treats whatever pose the phone has at start, or after a reset, as its reference, so the view begins at the same spot however the phone is tilted. Held upright it should look level; lying flat, screen up or screen down, it should look straight up or straight down from the start, not drift there slowly. A turn about gravity should still change only the heading, and a reset should restore the starting heading. Without this, the view's horizon is wrong as soon as tracking starts.

Today OrientationEKF keeps world_gravity as a field set to null on reset(). The first accelerometer reading after a reset does not correct anything. It stores the measured gravity, carried into the world frame, as the world's "down" and returns. From then on, corrections only pull the expected gravity toward that captured vector. In effect, the world frame is whatever frame the sensor happened to be in at the first reading, so the head's starting rotation never depends on tilt. An upright phone and a flat phone both start looking at the same place.

The cause is that "down" is learned from the device instead of fixed. The engine's acceleration has a known convention: a phone lying flat with the screen up reads (0, 0, -1). So I can make world gravity a constant { 0, 0, -1 }, with z up, and replace the null check with an aligned flag that reset() clears. Relying on the usual correction path alone would not be enough. That path applies only a share of the error, gravity_gain * dt, shrunk further while the gyro is turning, so a flat phone would take many frames to tilt toward vertical. Instead, the first reading should apply the full angle (share 1), and later readings should fall back to the gentle blend.

One edge case matters. If the first reading is exactly opposite to the expected gravity, for example a phone lying screen down, the cross product vanishes. The current code returns whenever sine is below 1e-9, which would leave the head upside down for good. On the first reading only, when the cosine is negative, I substitute an axis of x with sine 1, so the angle computed from atan2 gives half a turn. On later readings a vanishing sine keeps its current early return, and so does an aligned, positive-cosine first reading. A zero-length reading returns before aligned is touched, so a missing reading does not use up the snap. I compute the angle before overriding the axis and sine, so the half-turn angle survives the override.

A few other places need a look. The tracker component, and probably the mapping from sensor_from_world to the head's localRotation, may assume the old identity start and need adjusting so that z-up maps to the engine's up. The existing test also has to be rewritten. It turned about y under the default (0, -1, 0) acceleration and checked stop_tracking freezing the view. With gravity now meaningful, the turn has to be about whichever axis is gravity for the chosen pose.

The tests should measure the view as elevation and heading taken from the head's forward vector. Held upright with acceleration (1, 0, 0), elevation should stay within two degrees both at the start and after a hundred more frames. Flat, with (0, 0, -1) and with (0, 0, 1), the absolute elevation should sit between 88 and 90. A half-radian-per-second turn about x for one second should move the heading by roughly 28.6 degrees while the elevation stays level. The heading should then hold still once the gyro stops, and start_tracking should bring it back to the starting heading.

Heading is meaningless when looking straight up or down, so for the flat pose I will compare quaternion angles. A turn about z should show up whole, at about 27 to 31 degrees. The finally block should restore the default acceleration so that other tests are not affected.